The GameState docs describe state 5 as a "limited-time building room" (Chinese text: "限时副本房间"), which does not match the constant name LteFbRoomInfo. Readers cannot tell from the docs which feature id 5 belongs to. The wording should name the limited-time instance (LteFb) consistently.

The class summary lists the registered state ids. It calls id 5 "the limited-time building room". The doc comment on LteFbRoomInfo says only "限时副本房间". Neither one links the state to the LteFb abbreviation in the constant's name. "Building" is also misleading, because the summary already uses Building for a lobby state under id 1. A reader could easily merge the two. I will reword both places so id 5 reads as the limited-time instance, LteFb. The field comment will become "限时副本(LteFb)的房间", which keeps the Chinese and adds the abbreviation.

This is a documentation-only change. The value 5 and the constant name stay as they are, so no caller or test is affected. Renaming the constant would be a bigger and riskier change than the confusion warrants. Other places in the project may describe state 5 in the old wording, and they probably need a look for consistency.